The pending-character queue helpers and the console read helper have short, unclear names (fxt, fxy, fyb, dly), so callers like ReadNextChar are hard to follow. Give them names that say what they do, matching the descriptive naming used across Module1.

In this file, fxt lazily creates and returns the static pendingChars queue, a list of {head, size} with nodes {next, prev, char}. fxy checks whether the size field is nonzero, fyb unlinks the first node and returns its character, and dly wraps Console.Read and casts the result to char. None of these names says any of that. The column helpers elsewhere are being renamed in the same spirit (fdz to FindColumn, esr to HasValue), so these should be renamed too: GetCharQueue, HasChar, TakeChar, ReadInputChar.

This is a pure rename, so signatures, pointer arithmetic and behavior stay as they are. The risk is missing a caller. ReadNextChar probably uses all four, and other call sites still need a search across Module1's partial files. A build is the main check, and any existing test of reading a queued character before console input should pass unchanged.